The headless scene the tests play in is built blank from the game's serialized fields, and too many screens come out unplayable. The boss time's fail and success popups carry index names, so their OK never reaches BossFail or BossSuccess. City floor buttons select nothing. Story pictures, map labels and recipe material labels are too short for the game's tables. The synopsis popup can't be tapped through. Several prefab buttons lack the tags the real prefabs carry. Tests currently patch each of these by hand. The built scene should play these flows as the game does.

Today the scene builder walks every serialized field of each component, makes a blank GameObject (named after the field, e.g. "ETC_GAMEOBJECT[5]") under its owner, and adds components for typed references up to MaxDepth. Array lengths come from indices the source uses (ArrayLength) or from loops over them (LoopLength). Nothing in this data ties an array to a game table, gives a popup the scene name the code matches on, or sets the plain ints a button is read by. So the boss OK goes to POPUP_CLOSE, which matches on the popup's name, and misses.

I want fixes at the builder, not more hand patches in tests. For names, I'll keep a small map from GameManager's slot names to the scene names POPUP_CLOSE expects: ETC_GAMEOBJECT[5] becomes "bossattacktime_fail", and the BossKillRebPopGame slot becomes "bossattacktime_success". I restrict this to a GameManager owner so other components' arrays named alike keep their names. On the same basis, ETC_GAMEOBJECT[13] under GameManager gets InappPaySender2 and starts inactive whatever StartsClosed says, because the code switches it on when it needs it.

For lengths, the source can't tell how many maps, pages or materials exist, but the text tables can. I'll count rows the way GetTxtFileData reads them, by trimming trailing newlines and splitting on '\n'. From that: mapTxtList and mapTileTxtList get map_name's rows minus the header, the day-dungeon arrays get dayDg_name's rows, storyList gets the sum of story_1, story_2 and so on until a table is missing, and Slot_Item_Num gets the largest mk_<r> minus one. TextList is fixed at 4, from Synopsis's txtNum range. I seed these once inside the arrayLengths cache. A missing table counts as 0, so map_name being absent would give -1. That still needs a look, though the table should always exist. I'll also teach LoopLength that an int parameter indexing several arrays in one method body, as CityFloorSelect does with city_state and city_floor, makes those arrays the same length.

Some components branch on a serialized int that no code assigns, for example switch (sk_evoNumber). One blank copy only ever takes one branch. For such fields I'll read the case labels from the class's switch block and make one array element per case, carrying that number. "No code assigns" means a regex over all sources for `name =` not followed by `=`. That scan runs for every serialized int field of an array element type that the class switches on, so I'll cache AllSources' joined text instead of rejoining it each call.

Some wiring is per class. MakingSelectInit gets its oora_SlotChangePopUp, made if missing, with a filled MakingSlotMaxChange as MSM_Change. After filling CityManager, each city_bMng[i] gets tag CityIdx and city_idx i. In prefabs, the offline reward button gets LongTimeReward, popup_Recovery_notice's Button-ok gets ReliceSellSuccess, and the day-dungeon reward's Button-close gets CloseOkOneButton. popup_synopsis gets a Synopsis whose private parentObj is the popup itself, added only if it doesn't already have one so a second Hook doesn't stack copies.

Tests should drop their workarounds and pin down the flows. The boss kill's OK should advance userData1 and show the kill reward. The fail OK should reset the monster and let taps hurt it again. Clicking city_bMng[1] should select that floor. Story paging should work with no injected sprites. The day-dungeon reward's OK should end the dungeon without retagging.